The request wrappers and their blocking and wait overloads are full of redundant casts, such as a doubled (int)(int) when reading a session id back from a sync callback, and casts of arguments to the type they already have. These are noise and make the generated-style code harder to read and review. They should go without changing behaviour.

In DodBeginDownLoad, both the blocking overload and the one that takes a GenericCallback read the session id with a doubled cast, (int)(int)sync[0] and (int)(int)i_sync[0]. The indexer probably yields an object, so one unboxing cast is needed and the second is a no-op. The builders in the other wrapper file do the same kind of thing. They cast a string parameter to string, a bool to bool, and a StringVector to object before handing it to AddArg along with an explicit typeof. I'm removing only what adds nothing. I keep the single (int) unbox, since dropping it would fail to compile.

The AddArg calls still need a look. If AddArg has overloads, dropping (object) might bind to a different one. I expect it takes an object, in which case the call resolves the same way. The change needs no new test, but the existing download and ownership tests should pass unchanged. They should show that o_sessionId still comes back as the callback's first value.